The dual-channel Zalmevan-to-Zalmevan2 conversion does not carry over analysis settings correctly. The switch on the selected analysis uses case labels that do not match the analysis types the rest of the code works with: band analysis, energy-in-band analysis, order analysis and PeakVue analysis. So band ranges, order selections and PeakVue settings are probably not transferred for the profiles that actually use them. Converted profiles should keep these settings for their selected analysis type.

After the destination's analysis is set, the converter switches on dst.SelectedAnalysis. Band1 through Band8 min/max are copied for Spectrum and LowFrequencyAnalysis. Na through Ne are copied for OrbitPlot. PeakVue range, waveform use and filter are copied for PeakVue. The remoting wrappers key the same groups of parameters on BandAnalysis or EnergyInBandAnalysis for the eight band ranges, OrderAnalysis for the five orders, and PeakVueAnalysis for PeakVue. The labels here are probably stale names, or mapped to the wrong analyses. Either way, a profile with band, energy-in-band, order or PeakVue analysis selected probably loses those settings when converted.

I will relabel the cases to BandAnalysis and EnergyInBandAnalysis (which still share the band-range block), OrderAnalysis and PeakVueAnalysis. The copy bodies stay as they are. Keeping band and energy-in-band on one branch matches how the wrappers register one set of band ranges for both. The using for the ZalmevanToZalmevan2.Common namespace appears unused, so I drop it. I still need to confirm nothing in this file depends on it.

The order branch still uses First on dst.Orders. It throws if the target offers no order with the source's value, and relabelling makes that path reachable for real order profiles, so it needs a look. Tests should convert a source with each of the four analyses selected. They should check that the matching fields arrive and that the other groups keep the destination's values. One test should cover an order value the target lacks.